The test forms pass out arguments to the current WelvaNor class, but its device calls, such as the device-model read, probably take their results by reference rather than as out parameters. Every caller needs to match so the tool compiles and still receives the read's results.

Right now this handler calls Read_Device_Model5 with DeviceModel, errNum and output passed as out. The mismatch probably comes from the method expecting ref for those three. The same mismatch likely runs through ReadFileBulk, WriteFileBulk, ReadFile, Delete_File and the others, so each call site has to switch together. I could wrap WelvaNor in an adapter that keeps the out form. But the labels and progress bar are already passed by ref to the same methods, so matching the signatures directly is simpler and keeps the callers honest.

With ref, C# needs every argument assigned before the call. DeviceModel already starts as null and errNum as 0, but output is declared with no value, so it needs an explicit null. One edge case follows from that. If the read never assigns output, it now stays null instead of being forced to a value, and the code after the call should probably be checked for that. A test should confirm the project builds and that a device-model read still fills DeviceModel, errNum and output before IsFinish turns true.